Once the new-task dialog has been opened and closed, it keeps reacting when the host later reports the upload directory name. A stale, already-closed dialog should not receive that answer. Only the dialog currently open should, so a later dialog works normally.

In the form's Dispose, the dialog still holds its OnUpdateUploadDir handler on the UpdateUploadDir event. That event probably outlives the form, perhaps as a static or shared event. When the host answers, the handler of a dialog that was already closed still runs. That can touch disposed controls, or interfere with the dialog that is open now. I remove the handler at the top of Dispose, before the components are disposed. Wherever the subscription is made, it is then undone when the form goes away, whether it is closed by the user or in code. Removing a handler that was never added is harmless, so a dialog that never subscribed is fine too. I still need to look at where the subscription happens, to confirm it is paired one-to-one with this removal.

For the test, I extend the existing upload scenario. Before it opens the dialog it actually uses, it clicks tsmi_NewTask once and closes the NewTaskForm it gets. The rest of the flow then runs against a second dialog. With the old behaviour, the first dialog would still be told of the host's answer. The test should show that the second dialog still gets the upload directory and completes normally.